The production deployment code for the auth API is noisy. It spells out fully qualified `global::Pulumi...` type names, passes a redundant `null` to `StackReference`, and keeps single-use local variables for resource names. Tidy it so it reads cleanly while deploying exactly the same resources.

`DeployProductionResourcesV2.Initialize` builds the gcp `Config` as `global::Pulumi.Config`. It also builds the Kubernetes `Provider` and `ProviderArgs` as `global::Pulumi.Kubernetes...`, and passes an explicit `null` as the second argument to `StackReference`. The file's `Config` parameter already resolves to Pulumi's type, so the short name is enough. `Provider` and `ProviderArgs` should be reachable through the file's usings, but I still need to check that no other `Provider` type makes the short name ambiguous. The `null` matches what I believe is an optional argument on the constructor, so dropping it should not change behaviour. In `KubernetesManager` I'll inline the `appName` and `podDisruptionBudgetResourceName` locals and return the `Service` directly.

The main risk is renaming a Pulumi logical name by accident. That would make Pulumi plan a replace of the live deployment, service or budget. The strings "galtelix-auth-svc-deployment" and "galtelix-auth-deployment" must stay exactly as they are, and the disruption budget must still be named by `name`. The check that matters is a `pulumi preview` against the production stack showing no changes.